The stage creator classes are full of redundant float casts on rotation and timing values, such as `(float)(0)` assigned to `mRot0`/`mRot1`. These casts are noise, make the level setup code harder to read, and tend to trip "redundant cast" warnings. I'd like the Circle stage creator, along with the other stage creators, to drop these pointless casts so that the behaviour stays exactly the same but the blade descriptions read cleanly.

In the Circle creator, three blade descriptions set `blade_desc.mRot0 = blade_desc.mRot1 = (float)(0);`. The rotation fields take float values, and the other float fields in these blocks (`mScale`, `mLockTime`, `mMoveBackTime`) are assigned float literals with no cast. The integer literal 0 converts implicitly to float, so the cast does nothing. Assigning a plain `0` yields the same 0.0f, and because the chained assignment evaluates to the type of the target field, `mRot1` gets the same value as before. Nothing about the layers, positions or times in these blocks changes.

I am keeping this to removing casts. I am not rewriting the value as `0f` or restructuring the descriptors, so the cleanup stays mechanical and easy to review across the many creator files touched together. In the other creators the same rule applies, but each cast has to be checked. A cast is only redundant when an implicit conversion gives the identical value. For example, `(float)Math.PI` in the Evil creator still has to stay, because `Math.PI` is a double. Where a cast wraps an operand of a division, I must make sure the division does not become integer division. The code should still build, and each stage's blades should spawn with the same rotations as before.